The numeric operand classes in the Arithmetic code (the long, float and double wrappers) are noisy to read. They fully qualify framework types the file already uses unqualified elsewhere, such as System.Type, System.TypeCode, System.IntPtr, System.UIntPtr and System.Convert. They also cast values to Operand or object where the conversion is already implicit. The style is inconsistent with the rest of the file and hides the conversions that actually matter, like the truncating pointer-size casts. I want these classes tidied into one consistent style, with no change at all to what any method returns or throws.

Today Int64Value, FloatValue and DoubleValue mix two styles. Their GetClrType, GetTypeCode, ToIntPtr and ToUIntPtr overrides spell out System.Type, System.TypeCode, System.IntPtr and System.UIntPtr. SetObjectValue calls System.Convert.ToInt64, ToSingle or ToDouble. Yet nearby code in the same classes already writes TypeCode.Int64, typeof (IntPtr) and ConvertTo(Type type, bool unsigned) without the prefix. FloatValue even declares ConvertTo with System.Type while Int64Value uses plain Type. Clone and ToUnsigned cast a freshly built value to Operand, and GetObjectValue casts the field to object. Those casts add nothing, because the method's return type already forces the same conversion.

Nothing here is broken. The need is readability. When every line carries a cast, the casts that do real work get lost. Examples are (long) (int) this.longValue for 32-bit sign-extended truncation, (long) (uint) for zero-extension, and (ulong) value for bit reinterpretation. I want those to stand out, and the companion cleanups in the other Arithmetic files follow the same aim. My plan is to drop the System. prefix wherever the unqualified name already resolves in this file, and to remove the upcasts to Operand and the boxing casts to object. I am deliberately leaving the numeric casts alone, including things like (double) this.longValue. Some of them are strictly redundant, but they document intent at the conversion boundaries and are not what this cleanup is about.

Dropping a namespace prefix is only behaviour-preserving if the short name binds to the same symbol. The file already uses Type, TypeCode and IntPtr unqualified, so System is imported. Still, Arithmetic is a partial class, and if any part of it declares a nested member named Type, Convert or TypeCode, that member would shadow the framework name. I need to check the other partial files for such a declaration before trusting the short forms, Convert especially. Its calls here are the only ones moving from qualified to unqualified where I can't point to an existing unqualified use in the same class.

The Operand casts on new UInt64Value(...), new Int64Value(...), new FloatValue(...) and new DoubleValue(...) are removable only if each of those types derives from Operand. The methods return Operand and the explicit casts compile, so the types are almost certainly subclasses, and the compiler will confirm it. For GetObjectValue, returning a long, float or double field as object boxes it implicitly, and the boxed type stays long, float or double. Callers that check GetObjectValue().GetType() see no difference.

The pointer methods are where I have to be most careful to keep the text intact apart from the prefixes. Int64Value.ToIntPtr branches on IntPtr.Size != 4, and Int64Value.ToUIntPtr on UIntPtr.Size == 4. FloatValue.ToUIntPtr checks IntPtr.Size == 4. Those conditions, and which branch does the narrowing, must stay exactly as they are. The ToUnsigned reinterpretation of -1 as 18446744073709551615, and FloatValue.ToBoolean treating NaN as true through Convert.ToBoolean, must also be unchanged.

No new test is needed for the refactor itself. Existing coverage should still pin the behaviour, and if it is thin I would add a few checks. ToUnsigned on -1 should yield 18446744073709551615 as a ulong. On a 32-bit process, ToIntPtr of 0x100000001 should give 1 and ToUIntPtr of -1 should give 4294967295. GetObjectValue should return a boxed long, float or double respectively. Clone should produce an independent instance of the same type with the same value. A clean build with no new warnings plus those checks passing is my signal that nothing moved.